The glow-tween field in BuffDouble is named just `t`. That says nothing about what it holds, and it hides how it connects the 30-second glow coroutine to the watcher that stops the glow once the buff is collected. The wanted outcome is a descriptive name, matching the same cleanup in the sibling UI scripts, with no change in behaviour. There is also a redundant int cast in the countdown text formatting that should go.

BuffDouble keeps a private Tween called `t`. The looping coroutine assigns it after a 30-second wait: a linear one-second DOColor on lightImage with 12 yoyo loops. The EveryUpdate subscription reads it when the buff's PlayerPrefs state becomes 1 and `flag` is set. That subscription pauses and kills the tween, then sets the image to transparent white. A one-letter field shared between a coroutine and a reactive callback is hard to follow. SpriteController has the same pattern with the same `t` name, and it is being renamed there to `glowTween`. Using that same name here keeps the two scripts readable side by side. The other scripts in this pass also get descriptive names, such as `holdTime` and `growthCycle`. I am renaming rather than restructuring, for example into a chained `Pause().Kill()`, because this is meant to be a pure readability change.

The field is private, so the rename stays inside this class. I only need the declaration, the assignment in the coroutine, and the two calls in the watcher. I also want to drop the `(int)` cast around `PlayerPrefs.GetInt(buffName + "second")` when building `dateStr`, since GetInt already returns an int. One existing risk remains unchanged: the watcher could in principle run before the coroutine has ever assigned the tween. Behaviour should be identical, so a quick play check is enough. The glow should still pulse after 30 seconds and stop on collection, and the countdown text should still format the same.